In the movie grid, just stepping into the empty new row at the bottom and then moving back to another row writes a blank record to the Movies table. A record should be added only when something is actually typed into that row. The next real entry should get the next ID, and existing changes should still be saved. The record view's layout should be saved under the table the grid is showing. The tests should cover both of these, and also check how wide the Title field is drawn in the record view.

Today the save path ends the grid edit and then collects every row of userTable whose RowState is Modified or Added. The DataGridView adds a row to the bound table as soon as its new row is entered, even if nothing is typed. So a plain visit to the new row becomes an Added row, and an INSERT follows. After saving, userTable.AcceptChanges() marks everything as unchanged, and a reload is done when a committed row still lacks its primary key.

The fix is to keep an Added row only when at least one non-key column is not DBNull. To do that I compute sFields, the column names without PrimaryKey, before the filter instead of after it. Once an untouched row is skipped, a table-wide AcceptChanges would be wrong, because it would also commit that skipped row. So I accept changes row by row on the rows that were written. Because the rows are accepted before the check, the reload condition can simply look for a DBNull key among those rows. A row that is Modified but blank is still saved, since the emptiness test applies only to Added rows.

Separately, the record view saves its layout under whatever table is selected in cmbTables. That selection can differ from the table the layout was loaded for, so I save under sTableName instead. The test harness also needs a look. Mono sometimes fails while finalizing leftover forms at exit, which can make a passing test report failure. The scenario host should print a passed marker before that point, and the runner should accept it even when the exit code is not zero.

The grid test should step into the new row, leave it, and assert that the Movies count is still 5. It should then enter the new row again, type "Foxtrot", leave, and check that ID 6 holds Foxtrot, so the skipped row used no ID. The record view test should also record the Title control's width. The expected 280 follows from the 420-pixel view minus 80 and 60, which is the widest a 50-character title may be.